The CMake-based project types each track their load/refresh status in their own way, under different names and state sets. Examples are build status with Building/Ready, CMake state with Busy/Stale, and opaque fields. The Vitis project uses its own private build status. This makes command enablement and refresh guards inconsistent and hard to reason about. All of these projects should report one shared load state, with the modes Loading, Loaded and Failed.

Today the Vitis project keeps a private `buildState` of type `BuildStatus`. `OnSettingsUpdated` checks `buildState.Mode != NodeMode.Loading` so it does not start a second refresh while the workspace is loading. `OnWorkspaceParsed` sets it to Failed or Loaded depending on whether an error came back. The status item then reports `buildState.Mode`. The CMake project, the ESP-IDF and ELF target nodes, and the group and item nodes are moving to a common `LoadState` that is created through `ProjectLoadState.Create`. If Vitis keeps its own field, its tree and commands would read a different source than the base class exposes. Vitis already uses the Loading/Loaded/Failed vocabulary, so the fix is a straight swap to `LoadState`. I am not adding a translation layer.

The behaviour should stay the same. A settings update during Loading must still be ignored. A parse error must still give Failed, even when a partial workspace is returned, because the error check comes before the `workspace != null` branch. The status item must reflect the new mode. I still need to check that `LoadState` is settable from the subclass and that nothing else touches `buildState`. A test should show that a settings change while loading does not call `RebuildProject`, and that parse errors and successes move the state to Failed or Loaded.